Interest is understated for loans that span more than one capped tier. Each tier's Parts should be that tier's own width: with 3% on the first 1000, 2% on the next 2000 and 1% on the rest, a 2500 loan should cost 60 and a 4000 loan 80.

In the capped-tier branch of the interest calculation, the current code takes panLAMOUNT as the smaller of conf.Parts and the remaining loanAmount. It then charges conf.Percent on panLAMOUNT minus preParts, where preParts is the previous tier's slice. Because loanAmount is already reduced by each slice, panLAMOUNT is that tier's own width. Subtracting preParts takes off the earlier tier's amount a second time. For 2500 on the three-tier table, the second tier is charged on 1500 − 1000 rather than on 1500, so the total comes out as 40 instead of 60. The fix is to charge conf.Percent on panLAMOUNT itself. I am not treating Parts as a cumulative upper bound instead, because the loanAmount bookkeeping already assumes each tier is a width.

The open-ended tier with Parts 0 is probably handled by the other branch. I still need to check that it charges the leftover correctly. I also need to confirm that the existing expectations (40 for 1500, 15 for 500, 0 for 0) still hold. The new test covers two cases. At 2500 the loan stops partway through the middle tier. At 4000 it fills both capped tiers and spills 1000 into the last one, so 30 + 40 + 10 = 80.